The datagram-receive function block declares its IEC interface, but its C# process method is empty. Calling it from a program does nothing: no datagram is read, and Done, Busy and Error never change. It should receive one waiting datagram from a socket into the caller's buffer and report the byte count and the sender's address and port, so UDP communication actually works.

Today __Process has an empty body, so the block is only an interface declaration. The other socket blocks are getting real bodies built on the shared DeviceComm helpers. I want this one to use the same DeviceComm.Cycle pattern. Cycle handles the Execute, Busy, Done and Error handshake, keeps the result until Execute falls, and maps exceptions to ErrorID. A bad handle gives ERR_NOT_OPEN, and a failing socket call gives its SocketError code.

The step must not block the cycle. It polls the socket with a zero timeout and returns false, which means Busy, when nothing is waiting. The accept block will do the same. When a datagram is waiting, I call ReceiveFrom into a 64 KiB scratch array with an IPEndPoint sender. If Peek is set I pass SocketFlags.Peek so the datagram stays queued. I copy at most the smaller of the received count and DeviceComm.Room(Buffer, MaxLength), which keeps a short caller buffer from overflowing. A datagram larger than that room is cut to fit, and BytesRead reports only what was copied. RemotePort and RemoteIPAddress come from the sender endpoint. A test should check busy-until-data, truncation to the buffer size, the sender details, and that Peek leaves the datagram to be read again.